Walking into a mob on the map does nothing today, because the game only ever runs the map loop. Meeting a mob should start a fight with its band, with the map zooming away into a fight screen. Without that there is no combat in play.

Right now Update always calls update_play and Draw always renders draw_play into baseRenderTarget2D, so the game has a single mode. Fight logic is coming in its own partial-class file, with in_fight, update_fight and draw_fight. The main loop has to switch between the two modes. The simplest way to do that is to branch on in_fight in both Update and Draw. I'm not adding a general state machine, because there are only two modes.

The opening zoom needs a still image of the map. start_fight sets createFightBG, and at the start of the next Draw I render draw_play once into renderFightBG and then clear the flag. So the snapshot is taken once, not every frame. While fight_transitioning is below 2, Draw keeps using draw_play, and update_fight only advances the zoom. Once it reaches 2, draw_fight takes over. renderFightBG still needs to be created wherever baseRenderTarget2D is set up, and I should check that. A test should drive Update until in_fight is set after a route ends next to a mob.